When a contract item is added to a contract that already has items, the new item should read back with origin 1, finance charge type 1 and today's date as its approval date. It should also carry over the markup table, retainage percent and labor tax group from the contract's last existing item. This keeps new items consistent with earlier ones, so billing and retainage work without manual fix-up.

AddContractItem on ICNContractItemService takes a CNContractItemForAdd carrying contract, item number, job and description. The new item probably does not get the defaults it needs today: an origin, a finance charge type of 1, an approval date and the billing-related fields the previous item already holds. Reading the item back through Get with a CNContractItemKey is the observable contract, so I want the service to fill these in when it writes the row to CNC_ACTIVE_CONTRACT_ITEM. I would not ask callers to supply them on CNContractItemForAdd.

"Last item" needs a clear meaning. I take it as the highest IITEM for the same ICONTRACT, and I still need to check how the existing refusal logic finds items for a contract. Copied string fields may come back padded, so comparisons should trim. The test seeds one item, 001, with IMKUPTBL MK1, IRETPCT 10.0, ITGLAB TXL and IBTYPE 1. It then adds 010 and asserts Origin 1, FinanceChargeType 1, ApprovalDate.Date equal to today, and the three copied values. The case where the contract has no items is already refused, so that test stays as it is.